The "no input" sentinel -9999 is written out as a bare literal throughout the athletics code. It appears as doubles, integers, -9999d, and as a string built with (-9999).ToString() for register defaults. Nothing ties these copies together, so a single typo or a future change to the marker would silently break the empty-slot checks. Examples are the KO distance report lines, foul detection and the orientation fallbacks. I want every use of the marker to refer to one shared definition, for both the numeric and the string form, with behaviour unchanged.

In this reporting routine the marker shows up in two forms. The KO1D_T, KO2D_T and KO3D_T register reads use (-9999).ToString() as their default. The text is later parsed with InvariantCulture and compared against -9999 to decide whether to print distance, date and time. The measured slots mrKO1MB through mrKO3MB and mrKO1MA through mrKO3MA are treated as empty when Hz equals -9999. In that case only the caption line "tKO n : " is written. Every one of these checks repeats the literal by hand.

The problem is duplication, not wrong output. The same value is spread across the form-load initialisation of a_o_m, v_null and md_null, the all-three-fields orientation checks, IsMeas, the foul check on v_dist and the second-point button logic. It also appears as s_null = "-9999" on the input form. Each copy is a separate chance to drift. The numeric and string forms must agree exactly. If the default string ever stopped parsing to the number the checks compare against, an absent register key would no longer be skipped and the block would print.

I will use one shared pair: a numeric NO_INPUT and a string sNO_INPUT. A single numeric constant turned into a string at each call site is the other choice. I prefer a separate string constant because, as (-9999).ToString() shows, ToString() follows the current culture. A fixed string avoids that. It also lets fields like s_null take the same value without a conversion. In the same spirit, the repeated angle-unit literal 63.66197723675813 becomes the existing GeoCalc.RO_GRAD, which the form load already uses for the pole-vault record.

There are edge cases to check. The numeric constant has to be a double, or at least convertible to one without loss. The constant is compared against doubles such as Hz, v_dist and parsed register text, and -9999 is exactly representable, so equality keeps working. sNO_INPUT must be exactly "-9999", with no decimal part or locale formatting, so that double.Parse with InvariantCulture still yields exactly the numeric value. Parsing behaviour is otherwise untouched. Unparseable stored text still throws at the same place, and the rest of that block is not written. The existing comments describe the value as -9999, so they stay accurate.

Other places need the same replacement: the orientation fallbacks, IsMeas, SendResult's "X" path for fouls, the s1_p and s2_p coordinate checks, and the form-load initialisers. The existing GeoCalc.RO_GRAD also replaces the angle-unit literal in M.uj and V.JedUhel. I should search the whole project for remaining -9999, "-9999" and -9999d occurrences so the change is complete. The constant also needs to be reachable from every namespace that uses it. One file refers to GarlaLor.GeoCalc explicitly, so references to the new constant may need the right qualification.

A test should pin down that sNO_INPUT parsed with InvariantCulture equals NO_INPUT. It should also run the KO report with the KO*D_T keys absent and with a stored value. The expected result is caption-only lines in the first case and full lines in the second. A measurement slot with Hz at the marker should produce only its caption. A foul stored as the marker should still be sent as "X".